Callers need a single way to tell whether a company's CNPJ or CPF is only a placeholder rather than a real registration. A placeholder is a value that is not 11 or 14 digits, or one digit repeated, such as all zeros. Without this shared check, placeholder companies can be treated as real ones.

Today this static helper class only offers things like funcGetDbaUserId, which asks clsDbaFactory for the engine's default user id. Nothing here decides whether a company document is a real one. So each caller would have to strip the mask and test the length itself, and they would drift apart. I'm adding a static predicate next to the existing helpers. It passes the input through clsFunction.funcGetValue with an empty default, so a null input becomes an empty string. It then removes every non-digit with a regex. It reports a dummy when the digit count is neither 14 (CNPJ) nor 11 (CPF), or when all digits are the same, which needs a new System.Linq import for Distinct. I'm not validating check digits. That would reject real but mistyped documents as "dummy", which is a different question.

Edge cases: formatted input like "00.000.000/0000-00" should still count as a dummy, and empty input is a dummy too. The name as written, funcIsFilialDummny, has a typo, and callers will have to use that exact spelling. Tests should cover a masked valid CNPJ, a valid CPF, all-zero and all-ones values, a wrong-length value, and null.